The host can only replay taps, so a scripted run stops at the first text field or back-button screen. The header already documents a "type TEXT FRAME" line, but the loader tries to read every line as X Y FRAME and fails on it. A scripted run should be able to type into the open on-screen keyboard and press keys such as Escape (the device's back button), from a file or as arguments. The first scene the host builds should also hold what the game needs, so that a run goes from the intro through character select and the world map back to the title. Tests will drive the host this way in-process.

Today `Main` parses every argument as X,Y@FRAME and every file line as X Y FRAME into a `List<(int, Vector2)>`. `Run` then queues a Began touch on the given frame and an Ended touch on the next, flipping y against 640 and scaling by `Screen.height / 640f`. The header promises typing, but nothing implements it. A "type Anna 480" line has three tokens, passes the length check and reaches `float.Parse("type")`. No input besides taps exists, so character select, which needs a name, and a back-button exit cannot be scripted.

I want one input vocabulary shared by the command line, the touch file and in-process callers: X,Y@FRAME, type:TEXT@FRAME and key:NAME@FRAME. Separate lists per input kind would be the obvious extension of the tuple list, but they would widen `Run`'s signature every time a kind is added and would make callers think in three places. A `List<string>` in argument form keeps everything in one list that reads like the command line. `Main` just turns file lines into that form: "type" and "key" get a colon, anything else a comma, then "@" and the frame. Arguments pass through unchanged. A test can then call `Run` with the same strings a person would type.

In the frame loop I split on the last '@', so the frame is always the final field. A key: entry queues its key once, on its frame, through an `EngineHost.QueueKey`. I still have to confirm that method exists and feeds `Input` for that frame, or add it. The key name goes through `Enum.Parse<KeyCode>`, so it must be a `KeyCode` name such as Escape. A type: entry sets the text of `TouchScreenKeyboard.Opened` and marks it done, on its frame only. If no keyboard is open at that moment it does nothing, so the frame has to come after the tap that opens the field. Plain touches keep the old Began/Ended timing and coordinate transform. Parsing each string every frame costs very little for a handful of inputs.

A real start through the title and world map also needs the first scene to carry more of what the game's own scene has. The FacebookManager object gets `BF2FacebookHandler` next to `FacebookManager`. A new BF2ShaderLink object goes in before UserPlayData. Its `prefab_Sprite2D_SharedMesh` and `prefab_Sprite2D_SharedMesh_Mask` point at "SharedMesh" and "SharedMesh_Mask" resources, which the resource table has to define as objects with `CreateSharedMesh` and `CreateSharedMesh_Mask`. That wiring uses `list[7]`, so I need to check that 7 really is the BF2ShaderLink slot. I also need to check that nothing else indexes the list past that point and was shifted by the insertion.

The doc comment on `Run` and the file header should both spell out the three forms, including that Escape is the back button. That way the file format and the argument format read as one thing.

The test should run `Program.Run` in-process with a short frame time and a stop callback that records `Application.loadedLevelName` changes. The script taps the guest button, confirms the connection, picks an angler, types a name with type:, confirms it, dismisses the world map's welcome, and presses key:Escape. It should then assert that the run reaches the main title with `MainMenuManager.shared` set and a logged-in guest. Before running, it should clear the static state a previous test leaves behind: the sprite caches, the proxy connection and the login-check flags.